The string-parsing helpers in the main menu view name their split results with throwaway names like `stemp` and `s`. That makes it hard to tell what each index holds when reading or changing the device-name/version and host-info parsing. I want those locals to have names that describe their contents, with parsing behaviour left exactly as it is.

Two spots in MainMenuView split an incoming string and then index into the pieces. The first splits on '^', takes element 0 as deviceName, and parses element 1 as multiplayerVersionNumber only if it exists and is an integer; otherwise the value stays at -1. GetHostInfo splits on '~', takes element 0 as serverName, maps element 1 through LevelNameAt(GConst.LEVEL_NAMES, …) when it parses, and reads element 2 as the version. The arrays are called `stemp` and `s`, which say nothing about the wire format. A reader has to work out from the uses that one is a name/version pair and the other is a list of fields.

I'll rename them to `nameAndVersion` and `fields`. A more thorough option would be index constants or a small struct, but that is more than a readability fix calls for. The length guards, TryParse calls and defaults stay exactly as they are, so behaviour does not change. Both names are local, so nothing else needs updating. Existing tests should still pass: a missing version yields -1, a bad level index leaves the level name empty, and a well-formed string fills every field.